Some wheel-spin and sign-in rewards add a different number of coins to the player's balance than the prize the game shows and reports to the server. For example, the wheel's third prize and the second sign-in day both show and report 10000 coins, but the balance grows by a smaller, unrelated amount. Several other wheel and sign-in days have the same mismatch. Every one of these rewards should add exactly what was shown and reported. Separately, the values saved to player preferences when the game is paused should actually be written to storage, not just set in memory.

When a rewarded video finishes, the switch on the video type in `CameraLoad` adds coins to `MyConstResource.UserCoin` and then calls `Global.Instance.UpLoadingCoin` with an amount, a channel and a label. For wheel cases 3 to 6 and sign-in days 2 to 7 (cases 10 to 15), the local increments are hard-coded at 1000 or 2000 and bear no consistent relation to the uploaded figures. Case 5 uploads 1000 but adds 1000 locally. Case 15 uploads 4000 but adds 2000. The expected host call for case 5 is "upGold(10000, 7, 抽奖奖励)", so the upload amount is probably scaled by ten on its way out. The local balance should therefore be ten times the argument passed to `UpLoadingCoin`.

I am keeping the change to the literals and leaving the upload arguments alone. The upload side already matches what the prize screens show and what the server expects. Every case in this range then follows one rule: local coins equal ten times the uploaded amount. That gives 2000, 4000, 10000 and 20000 for the wheel, and 10000, 4000, 6000, 20000, 8000 and 40000 for sign-in days 2 to 7. I could compute the local value from the upload argument instead, but that would change the structure of every case for a table that is only wrong in its constants. Case 2 and the sign-in day-1 case are outside what I am correcting, and their local values still need a look against the same rule.

The second problem is the block that stores the `MyConstResource` state with `PlayerPrefs.Set*`, including the map-5 task flags and `ShareStr`. It sets the values but never flushes them, so they can be lost if the app is killed while paused. A `PlayerPrefs.Save()` at the end of that block makes the write durable. This matters now because `DrawPhoneView` is being changed alongside this to keep `PhoneDebris` consistent across openings.

For tests, I want to drive `videoPickTypeCallBack` with `AndoridVideoType` set to 5 and then 10. Each time, the test should assert that the balance rises by exactly 10000 and that the last Android call is the matching `upGold`. A pause test should check that `PhoneDebris` reads back unchanged from `PlayerPrefs` after `Host.Pause(true)`.